When a 1850 agricultural census entry is saved, the detail window should close cleanly with an OK result and no second save prompt. After a failed save it should show the error and still close, leaving the result not OK. The other census detail forms need the same fix.

Today the save handler calls `clsCensus.CensusUpdate`, sets `DialogResult` to OK, clears `mblnValueChange`, and then calls `Me.Close()` from a `Finally` block. That block runs whether or not the save worked. On success this is probably redundant: setting `DialogResult` on a modal form already ends the dialog, so the explicit close adds a second close request. Also, the result is set while the edit flag is still true, so anything that reacts to the result could still see the entry as unsaved.

I will clear `mblnValueChange` before setting `DialogResult` to OK, and let that assignment close the form. `Me.Close()` moves into the `Catch`, so after an error the message box still appears, the form still closes, `DialogResult` is not OK, and the flag keeps its value. The `Finally` comment is then wrong, so it goes. This relies on the form being shown with `ShowDialog`. Setting `DialogResult` does not close a modeless form, so I still need to check the callers.

The same pattern appears in the other census detail forms, and they need the same reordering. Tests should check two things. On success, the result is OK and the Closing handler does not prompt. On failure, the form closes with a result other than OK and the flag is unchanged.